In the XML bulk-load code, the switch on XmlType holds its reader objects in locals named reader1 and reader2. Those names don't say which reader is which. Give them names that show their format, in step with the naming cleanup going on across the project.

Right now the switch on type builds an XmlExcel2002Reader in the XML_EXCEL2002_TYPE case and an XmlPBStandardReader in the XML_PBSTANDARD_TYPE case. Each case calls XMLBalkDataSet() and stores the result in dsBalkLoad. The locals reader1 and reader2 only make sense if you read the type to their left. Other parts of the project are getting the same cleanup, for example bFlag becomes bChanged, point becomes msg, and frmDbBackUp_Load becomes FrmDataList_Load, so this switch should follow. I'll use excelReader and standardReader.

The two case sections share one switch block, so the names have to differ from each other. A single shared "reader" name would mean declaring it above the switch, and that is a larger change. Nothing changes in behaviour, because each name is only used in the line that follows its declaration. A test would only need to confirm that both XML types still load into dsBalkLoad as before.